The binary round-trip test opens a separate PostgreSQL connection only to learn how to declare a binary column, and that connection is probably never closed. The column type should come from the PostgreSQL settings without opening an extra connection.

BufferGoesToTheColumnAndBack runs once per connection type, such as odbc. It builds its table definition by calling Db.AbrirPg() and then reading Declare_BINARY_Column from the result. Going by its name, AbrirPg opens a live PostgreSQL connection, and here it is used only to get a type declaration string. Nothing in the test keeps or closes that object, so each run probably leaves a second connection open alongside BD. That is wasteful and can exhaust the pool or keep locks open while the test runs.

I will build the PostgreSQL database object directly with New cBDPgSQL(New cConexionString(Db.CadenaPg())) and ask it for Declare_BINARY_Column. That uses the same connection string that AbrirPg presumably uses, so the declared type should stay the same. I still need to check that the cBDPgSQL constructor does not connect by itself and that Declare_BINARY_Column does not need an open connection. If either one does, this gains nothing. The test itself still has to show that the bytes {0, 1, 2, 255, 0} come back unchanged for every InlineData connection type.